The main form's module-button code no longer builds against the current shared library. The button control has moved into another namespace, its module property now has a different name, and the RTU target enumeration has new members. The same form also disagrees with itself about which target has a second RTU module: the buttons, the hardware tree and the Movicon export each test a different target value. A project with two RTU modules should show the same buttons, tree nodes and exported variables everywhere, and the form should compile again so other work on it can continue.

The module-button region of frmMain keeps a list, mPulsanti, of ButtonModulo controls. Index 0 comes first, ModuloRTU1 sits at index 1, ModuloRTU2 at index 2 when the target has one, and the ordinary modules follow. AggiornaModuli rebinds each button by position, setting RefModulo and Text. It adds an offset for the RTU buttons, and it adds the second one only when PlcTWS.Target equals TWS.TargetType.RTU232. The load path calls AggiungiModuloRTU a second time under the same RTU232 test. The public methods also carry Implements IAggiornaModuli clauses.

The project has moved on from that. In the library, ButtonModulo now lives under Controlli, and its module property is Modulo instead of RefModulo. The target enum now has a single member, Z_RTU_FULL, for the target that carries two RTU modules. The other partial files of frmMain are being moved to the same names. The tree code and the index math that opens a module go from RTU_020 to Z_RTU_FULL, and the Movicon export goes from UC_3 to Z_RTU_FULL. This file still tests RTU232, so the button list could have a different shape from the tree and from the index arithmetic in the module-opening code. That code shifts a module with Index 0 to button 3 on the two-RTU target. If this file did not add the second RTU button for that same target, the shift would point at the wrong button. Moving every check to Z_RTU_FULL makes one definition hold for the whole form.

I'm dropping the Implements IAggiornaModuli clauses instead of bringing the interface back, because the other partial files drop it too, from AggiornaTV and CreaFileMovicon. Keeping it here alone would leave the class half-implementing a contract. I'll still check whether anything outside frmMain holds the form through IAggiornaModuli and calls AggiungiModulo, EliminaModulo, AggiungiModuloRTU or EliminaModuloRTU that way. Those callers would need to reference frmMain directly, or reach these methods some other way. For the button type I qualify it as Controlli.ButtonModulo at each use. A blanket import could collide with other ButtonModulo-like names in the form, and explicit qualification keeps the change local and easy to read.

Behaviour should otherwise stay as it is. AggiungiModuloRTU still inserts at index 1, so the RTU buttons land before the module buttons. Adding ModuloRTU1 and then ModuloRTU2 that way puts RTU2 at index 1 and RTU1 at index 2. AggiornaModuli then rebinds them by position, so index 1 shows "Base" and index 2 shows "Esp". EliminaModuloRTU still removes only index 1. EliminaModulo still removes the last button whatever module was deleted, and AggiornaModuli still rebinds the rest. The master button keeps its positioning: Left 5 when visible, and 5 minus its width when hidden.

I'll also update the comment explaining the offset of 2 so it names the new target. The rename from RefModulo to Modulo has to reach every place the master button and the module buttons are set, including the AUTONOMO branch and the load path, or the build will fail. The other partial files need the matching renames, such as ElencoFinestre and TipoModulo, and they're being changed alongside this one.

A test should load a Z_RTU_FULL project with a few modules. It should check that mPulsanti holds index 0, two RTU buttons labelled "Base" and "Esp", and then one button per module, with the first module at index 3. It should also check that opening that module selects the same index, and that the hardware tree shows the node for the second RTU. A single-RTU target should give exactly one RTU button and an offset of 1. A master project should show the master button bound through Modulo, with the menu items enabled and disabled as before.